The title screen decides between the main root scene and the tutorial root by comparing the user's tutorial step, cast to int, against a bare literal 10. This hides what the threshold means and can silently drift from the tutorial step definitions. The check should read in terms of the tutorial's finished state.

In UIRoot_S100_Title, two places pick the next scene after login. Each casts TDDataManager.instance.userData.tutorialStep to int and checks it against 10: at or above sends the user to S101_Root, below sends them to S4010_Tutorial_Root. The 10 is the tutorial-finished step. The tutorial utility already compares against TDTutorialStep.Finished when it sets tutorialEnd. So the literal only repeats that meaning and would go wrong if the enum ever changed. I'll compare the enum value directly with TDTutorialStep.Finished and keep the >= operator, so behaviour stays the same as long as Finished equals 10.

The same literal appears in the scene-cache and asset-load screens, and in TDUserData where incoming steps are capped. Those spots should switch to the enum at the same time so every check agrees. A test should confirm that a step just below Finished goes to the tutorial root, and that Finished or a capped value above it goes to S101_Root. It should also confirm that a userId of 0 still goes to the account scene.